When a user has several activity records, for example from different hosts or Windows logins, the activity check looks only at whichever record the database happens to return first. A fresher record on another host can be missed. The check should judge activity by the most recent record and report that record's host.

The lookup filters Table_IPO_Users_Activities by UserId, projects Host and LastActivity, and takes FirstOrDefault with no ordering. "First" is therefore whatever row the database returns, which is unspecified. With rows for several hosts or Windows logins, a stale row can be checked while a recent one is ignored. The user may then wrongly look inactive, and the wrong host gets reported. The existing comment already admits this. The fix is to order by LastActivity descending before the projection and FirstOrDefault, so the query stays one round trip that returns a single row. Loading all rows and picking the maximum in memory would work too, but it is needless. The null-connection fallback and the null-result branch stay as they are.

If two rows share the same LastActivity, which host is reported is still arbitrary. That is acceptable because either one is equally fresh. I also need to check how LastActivity is typed: if it can be null, the SQL ordering of nulls in a descending sort probably needs a look. A test should seed two rows for one user on different hosts with different timestamps, insert the older one first, and assert that the newer host and time are reported.